A long-axis left ventricle volume measurement built with an apex point, a bottom line, slices and a cm-per-pixel scale keeps none of them. It ends up with no marks, no slices and a zero scale, so it never reports a volume. It should keep its inputs, expose them as marks and report the computed volume.

Right now the constructor of LongAxisLeftVentricleVolumeMeasurement ignores its arguments. It sets _apexPoint and _bottomLine to null, _slices and _measureMarks to empty arrays, and _cmPerPixel and _sliceCount to 0, and only then calls OnCmPerPixelChange. Whatever is passed in is thrown away. I'll store apexPoint, bottomLine, slices and cmPerPixel, take _sliceCount from _slices.Length, and build _measureMarks as the apex, then the bottom line, then each slice. System.Linq's Concat makes that short. A null slices array would now throw in Concat, so that needs a look.

There is a second fault that the fixed constructor would expose. In the volume path, _measureValues is still the empty array, so writing _measureValues[0] would go out of range. I'll replace it with a new one-element array holding _volume. I'm not sure what the else branch does, so it still needs a look.

A test should build the measurement from simple horizontal lines with a nonzero scale. It should check the mark count and order, the slice count, and that exactly one volume value in cubic centimeters is reported. With a zero scale it should check whatever the else branch produces.